The cave lighting test covers the dark and default lighting states but never the bright one. Switching to bright lighting with a custom brightness level should be verified, so that the bright state fades the main directional light to the configured intensity and stays there.

The test builds a CaveLightManager and assigns it a lamp as mainDirectionalLight, with fadeSpeed at 2f. It then calls UpdateLighting with "LightDark", runs the engine for 3 seconds, switches to "LightDefault" and checks that lamp.intensity goes above 0.59f. Nothing drives the manager into "LightBright", so a broken bright path would go unnoticed. Since no production code changes, I assume the manager already exposes a lightBright field and handles the "LightBright" key. I still need to confirm that in the manager itself.

I'll set lightBright to 1.2f during setup. A value above the default makes the bright state clearly distinct from the others. Then I'll extend the existing sequence instead of adding a new test, because going from default to bright also checks that fading works from a non-dark starting point. After another 3-second run at 0.1f steps, I'll assert that the intensity equals 1.2f to two decimal places. An exact target confirms the fade converges and clamps at the configured value rather than overshooting. A one-sided threshold would not catch overshoot.